After a junk scan, the status bar's "Approx space to reclaim" figure comes up short. It leaves out the size of the last file added to the list. As a result, it disagrees with the amount reported as reclaimed once the files are deleted. For example, with files of 5 and 10 bytes, the bar can show 5 bytes while the cleanup then reports 15. The status bar should show the full total of every file found, so users can trust the estimate before they delete anything.

In frmMain, each matching file is handled in the same order. It is checked, its size is added as a subitem, and numfiles is updated. Then ToolStripStatusLabel2.Text is set from Change(TotalToRemove), and only after that is current.Length added to TotalToRemove. So the label always shows the total as it stood before the current file. It runs one file behind, and the final file never reaches the display. The fix is to update the label after the accumulation, not before. I could instead refresh the label once the scan finishes. Keeping the update inside the loop still gives running feedback, though, and it is the smallest change that makes the value correct at every step.

The existing test never catches this. The lag only shows when the last file found has a non-zero size. In the current test the empty file may well be the last one found, and then the stale total and the true total match. I think subfolders are searched first, so I'll put empty.txt in a "sub" folder under the work directory. That way it is probably found early, and a file with real size comes last. The cleanup assertion must then check that sub\empty.txt is deleted.

The test should assert that the status label reads "15 bytes Approx space to reclaim" before deletion. That matches the 5 + 10 + 0 bytes found and the "15 bytes Where reclaimed" message afterwards. The skipped directory's c.tmp must still stay out of the total.